The project summary calculations can only reach a folder's direct children by its parent ID. They need a way to get every folder beneath a given resource folder, at any depth, so that totals for a folder can cover everything nested under it.

The folder extensions in the ProjectSummary calculators already give top-level resource type folders and look one up by enum name. Nothing gathers a whole subtree, and filtering by ParentId at each level from calling code would rescan the whole collection once per level. I'll add an extension over IEnumerable<IResourceFolder> that takes the root folder. It builds a lookup by ParentId once, then walks the tree with an explicit stack rather than recursion, so deep trees don't grow the call stack and every child lookup is cheap.

The root folder itself is left out, and the doc comment says so. Order is depth-first from the stack and not guaranteed, so callers shouldn't rely on it. A cycle in the parent IDs would loop forever, but folder data probably can't contain one, though that still needs checking. Results are yielded lazily, so the lookup is built when the caller first enumerates, not at call time. A test should check a three-level tree returns all descendants, excludes the root, and that a leaf folder yields nothing.